RCSpecStrf and Hex each declare a local variable that only holds the return value before it is handed back. In RCSpecStrf the local has the same name as the method, which makes the code confusing to read. The two methods should return their values directly and read plainly, with no change in behaviour, so the formatting code is easier to follow and maintain.

RCSpecStrf builds its output in s, then copies s into a local named RCSpecStrf and returns that local. A local that shares the method's name is legal C#, but it reads as if the method refers to itself. Hex does the same with a local called Result, which is set from ShortStringToString(DigitBuf) and then returned. In the DecP == -1 branch, after Delete(ref s, i, 2), the code writes 1 to stop and then copies stop into i. That is an indirect way to reset i to 1, and the comment next to it is about the loop over positions 1 to Length. I'll return s and the ShortStringToString result directly and assign i = 1 without the detour.

stop is still declared and probably still used elsewhere in the loop, so I'll leave the declaration alone. The same holder-variable pattern exists in the other RCSpecStrf that returns wk, and it should be simplified the same way. Nothing should change in behaviour. Tests should pin down RCSpecStrf output for DecP == -1, including the case where Delete runs and the loop restarts, and for other DecP values. They should also cover Hex output for a few values and place counts.